Several test classes each have their own private helper that starts the game and marks a new player as past the novice guide. The copies have drifted: one hard-codes the guide step as 3 instead of using guide.txt's last id + 1. Many tests also repeat the same read, edit and write of the saved player by hand. I want one shared way to get a post-guide player and to edit the saved player, so the copies stay consistent.

In this level test class, NewPlayer creates a GameProcess and runs "wait 3". It then reads DBUserVO from DBUser.txt, sets guide to GuideConfig.Instance.tstep + 1 and writes the file back. The shop tests have a near-identical NewPlayer that also takes an optional Action<DBUserVO>. A run test class builds its own player with guide = 3 and isFirstGame = false. Elsewhere, the read–modify–write of DBUser.txt is written out inline for cash, energy, sign rewards and similar fields. That hard-coded 3 will probably go stale whenever guide.txt changes. Every other inline copy is another place to get wrong.

I'll move both pieces onto GameProcess. An instance method takes an action over the saved DBUserVO and wraps the read and write. A static factory starts a fresh process, runs "wait 3" and sets guide to tstep + 1 through that method. It then applies an optional caller change. I could keep per-class helpers and only fix the literal, but that is how they drifted in the first place. Applying the caller's change after the guide value lets a test override the guide if it needs to. A null change just leaves the guide setting alone.

Here the three NewPlayer() calls become the shared factory, and the private helper goes. The run tests keep their own NewPlayer, because it also writes DBMap.txt. It should be checked that the guide value becoming tstep + 1 instead of 3 doesn't alter those scenarios. The existing tests should keep passing with unchanged assertions, and that is the check that the shared setup behaves like the old helpers.